Two things go wrong when the game is played by taps. Picking another country from the profile screen (Options, then Personal, then Select Country, then Yes) should make that country the member's on the server, and this path needs coverage. Separately, a tap can land on a button of a dialog that is already closed, for example a Friends dialog button that sits where the dino list's Cancel is. That tap must go to the open dialog. A closed dialog should never take taps, so that closing the list does what the player sees.

The tap-driven tests drive the UI through the harness's tap, either by a scene path or by a screen point from ScreenView.tapPoint. The Friends dialog shows and hides some of its own buttons. So after it closes, some of its buttons can probably still count as visible and tappable. When the dino list opens, its ButtonCancel shares screen space with those leftovers, and the tap is taken by the hidden dialog instead of closing the list. The real rule is that anything inside a dialog that is hiding takes no taps. I want to enforce this where a tap is resolved, checking the owning dialog's isHiding, rather than having the Friends dialog clean up its buttons. Otherwise every other dialog that toggles its own children would need the same care.

For the country flow, the select-country list has to find the profile (accountReset) dialog by the scene's name to hand the pick back. I still need to check that this lookup resolves in the running scene and that the choice reaches the server. The test should wait for the list to fill. It does this by finding the CountryDisplay whose CountryName text equals the localized "Taiwan" and that has a tap point, because rows can exist off-screen. It then taps that row and Yes, waits for dbm.countryName, and asserts the member's countryName under the server state lock.

The second test should open and close Friends, waiting on isHiding and windows.isShowing. It then opens DinoList, taps its Cancel, and asserts that no window stays showing and that Friends is still hiding. That way, a stray tap that reopens or reacts in Friends fails the test.